The ServiceProgramming code no longer builds against the current QTM kernel interface and diagnostic libraries. Their enumerations and types have been renamed. Parameter direction values, the file-picker display hint and the diagnostic log message type all use new names. One call used in the BDA write path now hands back a boolean status rather than a byte. The BDA and EFS test parameters, and the log polling helper, need to match the current library surface. The station software must compile again, and every test must keep the same parameters, defaults and descriptions that operators already see in the UI.

Right now the file uses `ParameterIOType.In` and `ParameterIOType.Out` in its `QTMParameter` attributes. That covers the BDA properties such as `BDAIn`, `LegacyMode`, `ManualEntry`, `Validate`, `WriteOnce` and `BDA`, and the EFS properties such as `DirectoryName`, `FileName`, `EFSPathFileName`, `LocalPathFileName`, `EfsFileLength`, `InvertLogic`, `EFS_GoldenBackup` and `FileCheckSum`. `LocalPathFileName` also asks for `DisplayHints.DisplayFilename`. `GetLogAndPullDataFromResp` declares its polling variable as `LogMessage`, and the BDA routine holds a `byte retVal`. Other code in the same namespace is also being moved to `ParameterIOType.Input` and `DisplayHints.FILE`, and the sample kernel code already uses `ParameterIOType.Input`. So the interface assembly now exposes those names, and this file is simply out of step with it.

The cause is plain API drift, not a logic bug. The enumeration members were renamed: `In` became `Input`, `Out` became `Output`, and the filename hint became `FILE`. The diagnostic log type is now `DiagLogMessage`. I also have to move `retVal` to `bool`. The method it is assigned from probably now returns a success flag rather than a byte status, but I still need to check each place `retVal` is compared or converted. A byte-style comparison like `retVal == 0` will not compile against a `bool`. A check that is still valid may also have flipped meaning, because a zero byte may have meant success while `true` now means success.

I could add a local alias or a small compatibility shim that maps the old names onto the new ones. But the rest of the namespace is being moved straight to the new names, so a shim here would be the only one and would only hide the drift. Renaming in place keeps this file consistent with the sibling parameter classes. It also means a future reader searching for `ParameterIOType.Input` finds every parameter.

Some details in the attributes must not change. `TestList` strings, `DefaultValue`s, `NumberOfElements` and `Description` text stay exactly as they are, because the kernel matches parameters to tests by those strings and operators see the descriptions. The irregular spacing in lists like "EFSReadFile, EFSWriteFile,EFS_Get_NvItem" and the typo "directry" are left alone on purpose. Touching them could change how test names are parsed or shift displayed text. `LocalPathFileName` has no `NumberOfElements`, unlike most of the other EFS parameters, and I leave that as it is. For `DiagLogMessage` I need to confirm that the members the polling loop reads, such as the payload bytes and the log code, kept their names on the new type. If they did not, the loop in `GetLogAndPullDataFromResp` needs matching edits. The loop is capped by `maxPollingCount` of 10.

The wider change touches other files: the QCN parameter class, the station calibration resource with its new signal generator, power meter and analyzer enumeration names, and the kernel samples. Those belong to the same library update. They should land together, or the solution will not build.

For tests, the key check is that reflection over this class gives the same parameter set as before. Each test name in `TestList` should map to the same properties, with the same input or output direction, the same defaults, and the file hint on `LocalPathFileName`. A unit check on the BDA write path should feed both a successful and a failing status from the diagnostic call. That pins down that `retVal` is read correctly as a `bool`. A log-polling test should feed a matching `DiagLogMessage` to `GetLogAndPullDataFromResp` and confirm that `returnVal` is filled with `returnValSize` bytes. It should also confirm the method reports no pattern match when polling runs out.